Loading a stereo scene file that has no Screens node, such as a holo scene saved with XDE/Save VR File or a .vrx file, leaves the stereo root without a child named Screens. The CAVE export locates the stereo root as the parent of the node named Screens, so exporting these scenes fails. Every loaded scene should end up with a Screens node under the stereo root.

The loader has two branches. One parses nodes itself through ParseNodes and then resolves CamTarget and Screen IDs in later passes. The other hands the parsed result to a VRXBuilder, calls its CreateImmersiveScene on the root's GameObject and then possibly overwrites network settings. Neither branch guarantees a child named Screens under p_stereoRoot. The CAVE export finds the root through that name, so it can't find the root for files that never declared screens.

I'll add a small static helper that calls p_stereoRoot.Find("Screens") and, only if that returns null, creates an empty GameObject named Screens parented under the root with worldPositionStays false. In the first branch I call it right after ParseNodes. In the VRX branch I call it after CreateImmersiveScene, since the builder may create its own Screens node. The null check keeps a real Screens node from getting a duplicate sibling. Find only looks at direct children, which matches the "parent of Screens" lookup, though the exporter's search probably still needs a look to confirm that. A test should load a screenless .vrx and check that exactly one Screens child exists. It should also load a file that already has screens and check that nothing is added.